The Commander.Core.Base helpers carry clutter: unused using directives in many files and fully qualified Melvato names where a short name would do. The code should read cleanly and build without ambiguity about which type is meant, and its behaviour should stay the same.

In the device helper, RadarDeviceIsSQ and RadarDeviceIsProfiler reach DeviceProgramSessionHelper through the full namespace path, Melvato.Core.Common.Helpers.Program. I want to call it by its short name. That only compiles if the file imports Melvato.Core.Common.Helpers.Program or sits somewhere the name resolves, so I probably need to check the file's using list before relying on it. Both wrappers keep passing devicetypeid and configid straight through, so behaviour is the same.

The same cleanup covers other files: it drops stale usings across config models and view models. The unit helpers import Melvato.Core.Common.Helpers.Unit, which makes Constants ambiguous, so I pin it there with a local alias rather than qualifying every use. A build with no new ambiguity errors is the real check. Any existing tests of the SQ and profiler checks should still pass unchanged.